The environment helper no longer builds: it cannot call GetService on the package from outside the package class. The unique-file-name helper should also work with just a pattern and folder, returning the bare name, so callers needn't spell out every flag.

The solution lookup calls unrealScriptPackage.GetService(typeof(SVsSolution)) directly. On the package type that member is probably not reachable from this class, perhaps because it is protected or clashes with another overload, so the call fails to compile. The package implements IServiceProvider, so I cast it to IServiceProvider and call the interface's GetService. That resolves to the same service container without changing the package itself, which would be the other option. The "as IVsSolution" conversion and the null check after it stay the same, so a missing service is still handled as before.

GetUniqueFileName requires returnCombinedPath even though deleteExisted already has a default. I give returnCombinedPath a default of false, so a call with only pattern and folder gets the file name alone. Existing calls that pass the flag keep their behaviour. Other callers that rely on the shorter form probably change alongside this and need a check. A test should confirm that the two-argument form returns a name without the folder prefix.